The year report drops the last week of the print range. When PrintTo falls inside a week, that week gets no row. A user who prints January 1 to February 29, 2024 sees January 1W–5W and February 1W–4W, but not February 5W. Measurements taken in those last days, such as one on February 29, never appear on the page. The report should give the week that holds PrintTo its own row, like every other week. That row should carry its label and values and join the moving averages. The year-report test should expect this.

The report builder starts at PrintFr and steps one day at a time up to and including PrintTo. It adds a table row only when CreateWeekString returns a different week string from the one it is tracking. That row describes the week just finished and is dated by the previous day. The week that holds PrintTo never sees its string change before the loop stops, so it never gets a row. Weeks start on Monday and end at a month's end. For January 1 to February 29, 2024 that gives nine rows and loses February 5W.

One fix is to emit a final row after the loop. But the row-building logic sits inside the loop body, so I would have to copy it or pull it out. A simpler fix runs the loop one more day, through PrintTo + 1, and also emits a row on that day. The existing body then builds the last row, and since it dates the row by the previous day, that row is dated PrintTo. The condition is an OR. If PrintTo + 1 already starts a new week, as on March 1 here, only one row comes out. If PrintTo falls mid-week, the OR still forces the row.

This is a change to the report code. The test file only changes its expectations and data. The existing YearReportShowsEachUsersWeeksAndMovingAverages test currently says the PrintTo week gets no row, so I update its comment and assertions.

I add a measurement on February 29 at row 10, labelled "5W", so that the new row has real values to check. Both users' pages should now have 10 rows. The lblFieldA labels gain one more blank entry, for ten in all. The lblFieldB labels should read 1W–5W, 1W–5W, then a blank eleventh slot, which shows the row count stops at ten. The second user's data is built from the first with Plus(1), so it picks up the new point as well.